The test harness builds its prefabs in code, but some of the battle pieces it builds are incomplete, so a wave does not play out as it does in the game. Guns and enemies have no bullet to fire or pool. Turrets placed at their markers cannot fire. Skills have no cooldown, and the self-buff skills have no buff. The skill panel's buttons cannot find their skills by name. I want these prefabs filled in so a wave in the harness behaves like the real one: bullets are pooled and reused, a turret shoots the enemy, and a skill button fires its skill and then cools down.

Today the generic gun helper adds the gun script and sets its `m_type`, and nothing else. The enemy builder adds `Enemy` and clears `m_advancedVersion` and `m_buffPrefabViaWeapon`. Skills get their type, their passive flag and, for place skills, the thing they place. Facilities get their script and `m_type`. That is enough to spawn objects but not to fight. A gun's `m_userPrefab` is empty, so the shooter's pool has nothing to instantiate or take back. `FacilitiesShoot` has no `m_bulletPerfab` and no muzzle child. Skills have a zero `m_coolDownTime`, and `SelfBuffSkill` has no `m_buffPrefab`. `UI_NAME` is unset, and that is probably what the battle's skill panel uses to match a button entry to its skill.

For bullets I want one shape shared by guns, enemies and turrets. It is a prefab carrying the `Bullet` script, which the pool takes back when the bullet hides. I clear `m_auraPrefab` because an aura would link to a buff the harness does not build. I make it through `Field` keyed by the owning field's name, the way the other prefabs here are made, so each field gets its own cached prefab. I set it inside the gun helper, not at each call site, so every gun type gets it at once. The enemy also needs its own `m_userPrefab`. I expect the enemy's weapon reads the user prefab from its owner, but that still needs a look.

Turrets fire from a child named "Projectile". Both `FacilitiesShoot` and `FacilitiesRay` need that child, so I add it for both. Only `FacilitiesShoot` gets a bullet prefab, since the ray turret has no bullet. I keep the per-type loop as it is and just replace the one-line lambda with a block that sets the type and then fits out a turret. The ray turret still has no bullet to pool, but it still needs its muzzle.

For skills I set `UI_NAME` to the prefab's own name, so the panel entry named after the skill string resolves. Cooldowns come from a small table indexed by `(int)SKILL_TYPE`, and its last two entries are zero for the passive skills. That indexing only holds if the enum's order and count match the table, so I need to check that before trusting it. The buff script depends on the type: `FakeGunBuff` for the energy orb, `AttributeABSBuff` for adrenaline, `AbsorbDamageBuff` for the deflection shield, and `AttributeBuff` for the rest (fast reload, time freeze). I choose it for every skill but only build the buff prefab when the skill is a `SelfBuffSkill`, so other skills do not create stray prefabs.

Other files have to change along with this. The scene builder needs a skill panel prefab with an entry per skill, whose `SkillBg` button calls `UIGameManager.UseSkill`. The facilities manager needs real bounds that sit on the trigger layer, so the spawners' room checks skip them, plus three position markers. `Press` needs a way to reach a control inside a named object.

The tests should pin down three things. An enemy gun fires more shots than its pool holds, and after the bullets hit, `GetBullet` returns one again. A laser turret set at position 0 stands at `FacilitiesPos1`, lowers the enemy's hitpoints, and is recorded as the attacker. Pressing the mine skill's button places one mine, and the skill is then cooling down. While it cools down, pressing again places no second mine, the panel text shows the remaining seconds, and that count drops by two after two seconds.